The ELogStatus enum has several spellings for the same severity: Err, ERROR, ERROR_MSG and FAULT for errors, COMPLETED for success, and the misspelled WARINING. Callers pick among them at random. The wanted outcome is one clear name per severity, used everywhere, so that log levels read and filter consistently.

In this scale-settings save handler, two guards stop the save when no COM port is chosen. One covers the serial-only Shtrih models. The other covers DP_150P when device.ConnectType is 0. Both log the "no COM ports" message with ELogStatus.Err. Elsewhere, callers of the same enum use ERROR, ERROR_MSG, FAULT, COMPLETED and WARINING for what look like the same levels. That makes the log hard to filter and invites typos. I am settling on Error, Warning and Success as the canonical names and moving every call site to them, this file's two Err uses included. The conditions, the message text and the early return stay exactly as they are.

I could keep the old members as aliases, but the duplicates would live on. So I am replacing the uses throughout, and other files still need the same sweep. Any switch or persisted integer that relies on the old members' values probably needs a look too. A test should confirm that the empty-port guard still blocks the save and logs at the Error level.